The generated SOAP client for the zalsarex web service sends requests over plain HTTP. That covers both the SOAP 1.1 and SOAP 1.2 endpoint configurations, and the traffic includes the login and the key. The server is reachable over TLS on the same host and port, and the client should use it. Every default endpoint configuration should produce an https address and a binding whose scheme is https, so that credentials never go out unencrypted. A test should guard this.

The client builds its default binding and address per `EndpointConfiguration`. For `zalsarexSoap`, it creates a basic HTTP binding with max reader quotas, a large `MaxReceivedMessageSize` and cookies allowed, but it never sets a security mode, so the binding stays at plain http. For `zalsarexSoap12`, it builds a custom binding from a SOAP 1.2 text encoder and an `HttpTransportBindingElement`. The address method returns an "http://" URI on port 90 for both configurations. Everything therefore travels unencrypted.

I want the smallest change that keeps the generated structure intact. For the basic binding, setting `Security.Mode` to `BasicHttpSecurityMode.Transport` flips its scheme to https without touching the quota or size settings. For the custom binding, the transport element itself decides the scheme. I swap it for `HttpsTransportBindingElement`, which derives from the HTTP one, so the existing `AllowCookies`, `MaxBufferSize` and `MaxReceivedMessageSize` assignments still compile and apply unchanged. Both addresses change to "https://" with the same host, port and path. The binding scheme and the address scheme have to agree, otherwise WCF rejects the endpoint at channel creation, so I change binding and address together. If this code is regenerated from the service metadata later, the result will probably need reapplying, and any configuration that overrides the address elsewhere still needs a look.

The test should build a `zalsarexSoapClient` for every value of `EndpointConfiguration`, not just the two I know about. It should assert that both `Endpoint.Address.Uri.Scheme` and `Endpoint.Binding.Scheme` are "https", so that a mismatch or a later regression in either one fails. The test only inspects the endpoint and makes no call, so it doesn't need a live TLS server.